When two or more device models have the same SortNum, or have none (which counts as 0), the device list comes out in an unpredictable order. Newly added model profiles hit this. Ties should keep the order of the keys, so the device list shows a steady, repeatable order.

The comparer's Compare currently returns only the SortNum comparison from StringEnum.GetSortNumber. Any two devices with equal SortNums, including every device with no parsable SortNum, compare as 0. Typical sort routines such as List.Sort are not stable, so those tied entries can come back in any order from one sort to the next. That makes the selectable device list look shuffled. This matters more now that switching printer models is being wired through to the slicer settings and the bed display, because an extra model profile without a SortNum will often tie with the shipped ones.

I could switch the call sites to a stable sort. But the comparer itself promises an order, so I'd rather it be total. On a SortNum tie I fall back to the position of each device in Keys, which keeps the order the keys already have instead of inventing a new one such as alphabetical. One edge case needs a look: a device missing from Keys gets IndexOf -1 and would sort ahead of its tied peers. A test should pin down that devices with equal or missing SortNums come out in Keys order whatever order they went in.